The Larder product identity, "com.cyribex.larder", is typed out as a literal string in many places: the conversion registration, the import admission check, config presentations, skill registrations and the Feast Master modifiers. If any copy is mistyped, or the plugin identity ever changes, the copies drift apart. Registrations would then belong to the wrong owner, and the import check would reject Larder's own settings as locked. Every place should take the product identity from the plugin's single declared identity, so ownership and admission checks always agree, with no change in behaviour today.

In this file the literal "com.cyribex.larder" appears three times. Register passes it as the owner of each ConversionRegistration. Admission compares it with metadata.ProductId to decide whether an import target is a Larder-owned setting. The float ConfigPresentation factory uses it as the presentation's product id. These uses depend on each other: Admission only accepts a target if the metadata's ProductId equals the string, and that metadata was registered somewhere under Larder's identity. As long as every copy is spelled the same, the checks line up. If one drifts, Admission throws "Import target is locked or has no owning amendment path" for settings Larder really does own, and nothing at compile time catches it.

I want every site to read the plugin's declared GUID, Plugin.Guid, instead of repeating the literal. It is the one value the plugin loader already knows the plugin by. I still need to confirm that it equals "com.cyribex.larder" exactly, so that nothing currently registered changes owner. The Harmony id "com.cyribex.larder.cooking.features" suggests it does. I also need to check which Plugin the unqualified name resolves to inside ZalraRia.Larder.Runtime. Admission already refers to ZalraRia.Cyribex.Crucible.Plugin.Session by its full name, which hints that two Plugin types exist. The bare name must bind to Larder's own Plugin and not Crucible's, or the ProductId comparison would silently check against the wrong product. A local const in this file would fix the three copies here, but the same literal sits in the cooking skill registrations and in NativeFeastMaster. One shared source is the only way to keep them all together.

The same sweep covers those other files. The cooking experience, page and icon registrations switch to Plugin.Guid, and the raw (Skills.SkillType)105 is replaced with the named CookLevel.Skill. In NativeFeastMaster, the Effective lookup for the cheat setting and AddModifier switch to Plugin.Guid. The gains array, whose comment says it must stay index-aligned with gainSkills, is sized from gainSkills.Length instead of a hard-coded 5. The idea is the same: name a value once and derive the rest from it. After that, a project-wide search for any remaining "com.cyribex.larder" literal is worthwhile. The Harmony ids that extend the string with a suffix are a separate matter.

A test should check that the conversion registration's owner, the presentation's product id and the metadata ProductId used by Admission are all the same value. It should also check that Admission still accepts an allowed, non-amendment Larder setting and still refuses a target whose ProductId differs.